Syncing devices should skip Google integrations that are disabled. Only enabled integrations should run, so that an integration someone has switched off is never contacted. The sync-devices test should show this by including a disabled tenant alongside the enabled one.

The test SyncDevices_RunsEachIntegration_ThenShowsSyncInProgress seeds one ConfigurationItems record: an enabled Google integration for tenant C02, which has a single active device. Because every seeded integration is enabled, the test cannot tell apart a sync that runs all integrations from one that runs only the enabled ones. I want the sync to leave disabled integrations alone, so the test needs a disabled one to check against. The filtering itself belongs in the sync code, which still needs a look to confirm how it reads the Enabled flag.

I am switching the seed from adding a single JObject to merging a JArray, and adding record ID 3: Google, tenant C03, Enabled 0, with no Source_Filter_1. The fake Google data holds devices only for C02, so a call for C03 probably has nothing to return. That gap is the edge case. The test should pin down that no work is done for C03, and it still needs a check that this is asserted rather than assumed.